Keyframe requests from the viewer go wrong in two ways. Frames skipped locally, whether because no renderer is attached or because a push is already in flight, are counted as losses, so the starvation check can fire when nothing is broken. It also ignores whether a picture has ever been drawn. Pushes refused only because the canvas is not available also count toward asking for a keyframe. The viewer should ask the host for a fresh keyframe only while it still has no picture and a bound canvas is actually rejecting frames.

Right now the frame handler bumps _framesDropped every time it bails out early, either because _renderer is null or because _pushInFlight is already set. Those are deliberate skips. The comment says frames arriving while one is in flight are "dropped, not queued". They say nothing about decoder health. PushAsync then calls KeyframeRequestGate.DecoderIsStarving with a hardcoded false for the "has picture" argument. It also counts every non-Accepted result, including FramePushResult.Unavailable, which probably means the canvas isn't bound at all. Together these produce spurious requestKeyframe sends.

My fix is to stop counting the early-return skips and only count real rejections from PushFrameAsync. I'll add a _hasPicture flag that is set on the first Accepted result and pass it to the gate instead of false. I'll also skip the keyframe request when the result is Unavailable, since a fresh keyframe can't help a canvas that isn't there. AttachRenderer must reset _hasPicture to false, because a new canvas starts blank. It already resets _droppedAtKeyframeRequest and sends its own requestKeyframe. I'm leaving the gate itself alone: its first parameter already expresses "has picture", and the call site was simply not feeding it. _hasPicture is written from the async push continuation and read there too. Since only one push is in flight at a time, a plain bool is probably fine.

Tests should pin down four things. Frames arriving during an in-flight push, or with no renderer, must not advance the drop count. Unavailable results must never trigger requestKeyframe. After one Accepted frame, later rejections are handled according to the gate's own "has picture" rule. Reattaching a renderer restores the no-picture behaviour.